Across the codebase, including this deserializer, several methods store a value in a local variable only to return it on the very next line. The temporaries add noise and invite analyzer warnings about redundant locals. The methods should return the computed value directly and behave exactly as before, so the code reads more cleanly without changing what callers receive.

Two methods here end with a throwaway local before the return. The type-descriptor method builds a DataTypeDescriptor through ConstructPreParsedNetTypeDefinition, stores it in ret, then returns ret. DeserializeDataSourceSchema_DotNetObject_TypeMembers does the same with DotNetObjectSchemaMember.ConstructPreParsedNetTypeMemberDefinition. The variable is never read again, so nothing depends on it. This is probably a style rule the project wants satisfied everywhere, since the same pattern is being cleaned up in the Word colour code, BodyCanvasBuilder and LoadFromXDocument.

The fix is to return the factory call directly. Arguments and their order stay identical. The return types also stay the same, because each local's declared type equals the method's return type. Simplifying the earlier steps, such as the attribute reads, is out of scope; only the final temporaries go. No edge cases arise: exceptions from the factories propagate just as before. Existing deserialization tests should cover this. If anything, a round-trip test should confirm that type descriptors and members come out unchanged.